The bit helpers in Analog.Data give wrong results. Pulling a run of bits out of a uint into a BitArray with Bits(uint, bitsActive, rightJustify) does not return the requested bits, and the left-justified case is clearly broken. Writing a BitArray into an existing byte, uint or int also misbehaves: the bits outside the target field are not kept, and the bits inside it are not reliably cleared first. Callers need extraction to return exactly the chosen bits and insertion to change only the chosen field, because these helpers pack and unpack values.

GetBits walks the source downward, from positionSrc to the lastPosition that EndRange returns. For each step it writes into the destination array the bit at index bitsActive-positionSrc, after first decrementing bitsActive. That shift works only when the range starts at bitsActive-1 and ends at 0. With any other start the shift count goes wrong, and it can go negative, for example when the start is near bit 31. Bits(uint, ...) makes this worse by passing 0 or 32-bitsActive as the start. Those are the low ends of the range, but GetBits expects the high end. I will pass bitsActive-1 for right-justified and 31 for left-justified. Inside GetBits I will set the offset to lastPosition + positionSrc before the loop. The shift then starts at lastPosition and climbs back to the original start as positionSrc falls, so every read stays inside the range EndRange picked.

On the insertion side, SetBits for byte, uint and int clears the destination with Mask(bitsActive, n) before OR-ing in the set bits. That mask depends only on the bit count and the type size, never on positionDst, so it cannot describe the field being written. I will clear exactly bits positionDst through lastPosition with the complement of (1<<(lastPosition+1)) - (1<<positionDst). I build it in ulong so that lastPosition of 31 does not overflow a 32-bit shift. For the int overload I cast the ulong difference to int before complementing. That relies on the default unchecked conversion of values up to 0xFFFFFFFF, which is probably what the project uses, but I should confirm no checked context applies there.

Tests should check several things. Bits(0x80000001, n, false) and Bits(x, n, true) should return the expected top or bottom n bits. Writing a field into a byte, uint or int that already has bits set both inside and outside the field should keep the outside bits and replace the inside ones. A field reaching bit 31 and a field starting at bit 0 should also be covered.